Several screen-helper tests drive the game by calling internal methods or faking state: they open the stats screen straight from the tournament singleton, forge a last score and default panel to reach the completion screen, set the launch counter by hand, and pick boosts by sending messages to components. Because of this, broken button wiring or a launch counter that never increments would go unnoticed. I want these tests to act as a player would, by pressing the real buttons on the screen that is showing and by playing real matches. Each test should check what the game itself produces.

The helper-buttons test currently starts at the main menu and waits a second, because the close button's event is throttled from the start. It then calls FacebookTournament.instance.showStatsScreenWithRemoteUserId to get the stats panel up, presses "Stats Close Button", and counts ui_click and stats_closed. That shortcut skips the way a player actually reaches the stats screen, through a tournament row. The close button fits better in the social tests, which already open the tournament and tap a row. So I'll remove it here and press "Stats Close Button" at the end of the stats-panel test there, where the screen was reached honestly.

That leaves the website button to carry the click-noise and event checks here. After the one-second wait, pressing "Website Button" should log the web view, play ui_click once, log website_opened once, and log website_clicked once. The leading comment should now talk about the UI event in general and not the close button.

The throttling check needs a new target too. After the relaunch I'll wait a second, press the website button twice, and expect a single website_clicked. After another second, one more press should bring the count to two. The existing assertion that website_opened isn't logged after the relaunch stays in place. Both edges of the throttle are covered: a second click inside the window is dropped, and a click after it counts.

Setting "TimesLaunched" to 2 by hand before Relaunch hides whether the game counts launches at all. I'll keep setting "FTUE_replay" and drop the manual launch count. Instead I'll assert that PlayerPrefs "TimesLaunched" reads 2 after the relaunch, which pins the counter that the second_launch_menu event depends on. The ad-relay test booted and loaded the "Loading" scene directly. StartToMainMenu is the normal way in and should still leave FacebookAudienceNetworkManager's interstitial close hook available. That is worth confirming when I run it.

For the coconut animation, forging a LastScore of 600000 and forcing "Completion Screen" as the default panel is exactly the kind of fake state I want gone. I'll play a real match with TestGame.PlayMatch(2), wait the existing five seconds, and press "Coconut 1" on the completion screen. I don't want to call OnButtonPressed on the CompletionMenu's first coconut. The comment claims a first-time player's coconuts all hold the boost. The texture-offset expectations should hold only if a freshly played match really produces that state, so it still needs a check. In the boost-cost test, I'll select START_BOMB by pressing the cell's EZUIButton rather than sending userSelectedButton. I'll also press "Play Button" on the Equip Screen rather than calling OnPlayButtonPressed. The 0.8 s wait and the 14500 to 14999 range for the coin label stay.

Other suites are moving the same way. The board tests delegate Swipe to a shared TestGame helper, and the boost tests drop their SendMessage-based Press. The coverage removed here has to be picked up by the social tests, so I'll make sure the stats close press lands there.